Counter (CNT) function blocks lose their presets, the device address or constant entered in the property sheet, when a function block diagram is saved and reopened. Delay timers already keep theirs. Counters should keep their presets in the file the same way.

Right now only DelayTimerSerializer writes presets. After its time unit and reset, it walks timer.ListOfSecondryOperands and writes each AllocationNumber as a UTF-8 string, with null written as empty. On read, it calls SetOperandStructValue for each index up to the list count. The serializer factory has no CNT case, so counters fall through to the generic FunctionBlockSerializer and their presets never reach the file. Rather than copy that loop into a new counter serializer, I'll move it into the shared base as a protected write/read pair that works on any IFunctionBlock. Then timers and counters share one format. The timer's output bytes should stay the same.

The counter record starts with LogicalOperatorSerializer's connector inversion, then the presets. The read side relies on the block already knowing how many presets its type has. I also need to add a CNT case to the factory. A round-trip test should save a counter with one address preset and one constant preset, including an empty one. It should also check that a timer file still reads back unchanged.